Every document-set class in the OMS namespace, Period included, casts `Session.Definitions.Themes` to `ThemeDefNodeArray` before looking up the "OMS" theme by name. The constructor and `SetSession` both do this. The casts are noise and tie the classes to one concrete collection type. The lookup should read directly off `Themes`, with each document type still resolved exactly as today.

Today the Period set's constructor and `SetSession` both do the same three things in order. They assign `Session`, resolve `pDocTypeDef` by casting `Session.Definitions.Themes` to `ThemeDefNodeArray`, and then call `Init1` and `Init`. The lookup indexes "OMS" and then `DocTypes` with the fixed GUID. The cast exists only to reach the string indexer. Probably `Themes` now exposes that indexer itself, which makes the cast redundant. I still need to confirm the declared type of `Themes` before relying on that, because if it is still a base type the plain call will not compile.

I am dropping the cast rather than wrapping the lookup in a helper, which keeps each class's setup readable where it is. The other OMS sets (MNName, DPCPharmacyRecipe, contracts, СМО, bill types and more) carry the identical cast and change the same way. The GUID must stay identical between the constructor and `SetSession`. A missing theme or GUID still fails at this line, and `Init1` still runs before `Init`. A test should check that both creation paths give the same `pDocTypeDef` for the Period type.